When a draft's free-table clause is rendered, each table-body cell is emitted exactly as it was stored, markup included, so stray tags such as bold show up in the output. Cells should show only their plain text, matching what draft generation reads, so every view agrees.

In DraftHtmlCreater, the free-table branch looks up /es/freeItem[@id=itemCode]/tbody in _varValueXml and appends xn.OuterXml as-is. Any markup inside a stored td, such as a bold element around a number, reaches the rendered HTML unchanged. That differs from draft generation, which per the intent reads only the cell text. The fix is to rebuild the body myself. I write a bare tbody, walk each tr, and for each td write a new td holding WebUtility.HtmlEncode(tdNode.InnerText). Only tr and td children are kept, and any attributes on them are dropped. Stripping tags with a regex on OuterXml would be fragile, and InnerText already gives the same value generation uses.

The same pattern exists in a second spot in this class and in the preview page's CreatItemFreeTable, which appends InnerXml. Those need the same treatment, without the tbody wrapper there. A test should render a stored cell like <b>100</b> and assert it comes out as <td>100</td>.